On a gamepad there is no way to play a match. The camera cannot be panned or zoomed, the game speed cannot be toggled, and skill upgrades can only be spent by clicking the HUD buttons. Controller players should be able to scroll with the left stick and zoom with the right stick around the screen centre. They should toggle speed with Y and spend an upgrade with the D-pad in the direction of that skill's HUD arrow. Separately, keyboard scrolling is inverted: W/Up moves the view down and S/Down moves it up.

The keyboard scroll code sets pos.y to -speed for W/Up and +speed for S/Down. With the camera's y axis as it is, that pans the wrong way, so I swap the two signs. The A/D branches stay as they are. The in-game screen reads no gamepad at all, even though a controller manager now exposes ConnectedControllers, each with a Current and Last state.

I follow the edge-detection style the screen base uses for menus: a press counts only when Current is down and Last is up. This way holding Y or a D-pad direction fires once per press, not every frame. Scrolling uses the left stick times a speed of 800 × Resolution.Scale × dt / Zoom. Dividing by Zoom keeps the on-screen pan speed steady at any zoom level. Zooming multiplies stick × 1.5 × dt by the current Zoom so it feels even, and it is anchored at Resolution.Size / 2. That is where the crosshair sits, and the match screen sends units there when A is pressed. The right stick gets a 0.1 dead zone so small drift doesn't creep the zoom. The left stick has none here, and I still need to check whether the controller manager already filters stick drift.

For upgrades, the D-pad maps to the same numbering the HUD arrows use: 0 up, 1 left, 2 down, 3 right. I switch on the SkillType constants so each direction matches its button, and only Attack, Health and Speed have cases. A direction whose value matches none of them does nothing. Each skill increments only below 10 and then decrements UpgradesAvailabe, which should match the HUD button click; I still need to confirm the button uses the same cap. If several D-pad edges arrive in one frame, the last checked wins. Each connected pad is handled on its own, so two pads can each spend in the same frame. The Y toggle runs before the upgrades-available check, so it works even with no upgrades left. These handlers also need to be called from the screen's update loop.

Tests through the script runner's pad command should pin down several things. W moves the view up and S moves it down. One D-pad press spends exactly one upgrade, and holding it does not repeat. Nothing is spent at zero upgrades or at level 10. One Y press toggles speed once. The right stick inside the dead zone leaves Zoom unchanged.